If the ball is lost while it is moving sideways, so that a push is still pending, then after it comes back to the paddle and is relaunched it can stall into pure sideways motion and never get pushed along z again. The stale push should not block later pushes, so play does not stall.

Ball has a BallPush coroutine and a pushBall flag. The flag probably marks a push as in progress so that another one is not started. Both ResetBall and StartResetBallMagic call StopCoroutine("BallPush"), but neither clears pushBall. When the coroutine is killed partway through, the flag stays set. After the reset, the check that would start a new push probably sees pushBall as true and skips it, so a ball moving only in x keeps going that way. The fix is to set pushBall back to false right after each StopCoroutine("BallPush"). I reset it in both reset paths rather than guessing which one is hit. I also don't add a timeout, because the flag just needs to match whether the coroutine is alive.

The play test should reproduce this. It clicks to launch and forces the velocity to pure x so a push starts. It then moves the ball to z = -23 so it is lost, waits for the return, and relaunches. It forces pure-x velocity again, waits, and checks that the absolute value of z velocity is above 10.